The hero UI scripts clone template objects with Instantiate and then cast the result back to GameObject, even though Instantiate already returns the type it was given. Drop these redundant casts across the hero screens so cloning reads cleanly and consistently, with no change in behaviour.

In UI_HeroSkill the loop that builds m_SkillItems clones a template with UnityEngine.Object.Instantiate and wraps the result in "as GameObject". The same pattern shows up across the other hero screens. Some use "as", and UI_HeroFormation uses a hard (GameObject) cast. Since the argument is already a GameObject, the generic Instantiate<T> overload returns a GameObject directly. The cast only adds noise. With "as" it also means any type mismatch would surface later as a null reference rather than at compile time.

I'm only removing the casts. Parent, scale and position assignments stay exactly as they are, so behaviour shouldn't change. The one call I need to check is in UI_HeroEquip, where the argument comes from UICommon.GetAssetFromDict. Dropping the cast only compiles if that method returns GameObject, so I'll confirm its return type. There's no new logic to test. It's enough that the project compiles and the skill items are still created and laid out as before.